When images are inserted into this custom control, the image files stay locked after their size has been read, so they cannot be deleted, moved or overwritten while the app runs. When a video's dimensions cannot be determined, it should still fall back to a sensible default size rather than breaking.

In the control, both image paths call System.Drawing.Image.FromFile only to read Width and Height. The Image is never disposed, and GDI+ keeps the file handle open until the object is finalized. That is why the file stays locked. The fix is to dispose the image right after taking the two values. Those values are plain ints, so nothing later in the code needs the Image object. A using block would also work, but the code after it only uses the ints, so an explicit Dispose keeps the edit small. Exceptions from FromFile still leak nothing, because no object exists if it throws.

In the video branch, imgWidth and imgHeight start at 720 and 480, but the result of getVideoSize always overwrites them. getVideoSize probably returns Size.Empty when it fails. In that case Convert.ToInt32 throws on the infinite Size.Empty width and defeats the defaults. I only take the probed size when it is not Size.Empty. A test should check that an inserted image file can be deleted straight away, and that an unreadable video gets the 720 by 480 default.